Several files spell out fully qualified type names inline, for example KimonPro.Core.Services.HoiPurpose in the monthly deep builder and the month analysis record. This makes the code noisy and harder to read. The wanted outcome is the short type names, with behaviour unchanged.

In KimonMonthlyDeepBuilder, the loop over months calls month.Stat and prev.Stat. Each call passes KimonPro.Core.Services.HoiPurpose.General, the fully qualified name. KimonMonthAnalysis.Stat declares its parameter the same way. The export request record spells out FortuneKit.Application.Operations.PractitionerProfile in the same verbose style. None of this changes behaviour. It is only noise that hides the trend logic, which compares the previous and current best palace. I want each site to say plain HoiPurpose.General, HoiPurpose or PractitionerProfile.

The short names only compile if each file already has a using directive for the namespace, or if the project has a global using for it. I need to check that per file. If a file lacks one, I add a using and shorten the fully qualified name. I also need to check for any other type named HoiPurpose or PractitionerProfile in scope, since that would make the short name ambiguous. This is a pure rename of references, so the existing tests of the monthly trends and the report export should pass unchanged. A clean build is the main check.